The scheduled JDE export only sends sales. Stock balances, meaning inventory grouped by product type per department, never reach the JDE ledger table during timed runs. Only a manual or direct conversion path handles them. Scheduled runs should also write inventory lines for each exported period, and a run should count as failed if that part fails.

Right now both scheduled export branches call only ExportSalesJde. One is the previous-week branch starting at beginDay, and the other is the month-split branch that exports from period.WeekStart to the last day of the prior month. If ExportSalesJde returns false, the code logs "Export was failed" and returns false. I want inventory exported for exactly the same window, so I'll call ExportByInventory with the same loader, start day, setEndDayFunc result and amendmentValue. I'll chain it after sales with a short-circuit or, so the existing failure handling covers both. A failed sales export then skips inventory, which is fine because the whole run is reported as failed anyway. I still need to check how ExportByInventory computes the difference when it runs again for the same period.

The tests change with this. The RunOnce timer helper moves to the shared Host so the inventory test can drive the plugin through a real scheduled run. That test should check that the first run writes stock lines for the week's last day per type group for department 101, and that a later run writes only the difference. It should also check that balances dated after that day are excluded.